In the level-selection screens, the tenth level button is never hidden when a menu starts. It keeps whatever visibility the scene gave it, so it can appear before the player has unlocked level 10. It should start hidden, like buttons 2 through 9, and appear only once progress reaches it.

Today the mainmenu Start method hides the geo and level-selection canvases and LevelButton2 through LevelButton9. It skips LevelButton10, and the existing comment says so: button 10 keeps whatever state the scene saved for it unless the level reaches 10. Later code reads the saved progress, where a missing key counts as 0, and probably activates buttons up to the reached level. It never hides button 10. So if the scene has it active, a fresh player sees it. The scene setup elsewhere does build a LevelButton10 with no click action, so a stray visible button is a real risk.

The fix is to hide LevelButton10 in Start along with the others, and drop the comment that explained the gap. I would not flip the button's saved state in the scene, because that leaves the script relying on it. menum2 and menum3 have the same pattern and need the same line. A test should start each menu with no saved progress and check that button 10 is inactive. It should also check that button 10 still becomes active once progress reaches level 10, which depends on the unlocking code that follows and still needs a look.